The meas_ph07 container and several sibling containers declare data-object fields without initializers, so they stay null until something assigns them, and reading them first fails. Every record member should exist as a real object, declared once, so range and status records work.

Right now this partial part of meas_ph07Container declares four EDDFloatDataObject fields, the orp_percent and ref_impedance range begin and end values, with no initializer. The comment here says it outright: unlike meas_ph06, they stay null until assigned. The record attribute methods refer to these fields only by name strings. So a record resolves to a null member. meas_ph07_orp_percent_range_end_of_range is also declared in another partial part, and the main declaration of meas_ph07Container lacks the partial modifier, so the parts do not even combine cleanly. The same pattern of bare fields shows up in meas_ph04, meas_ph08, meas_sac01, mathematic02 and the ai05 scale members.

I am removing these bare declarations rather than adding initializers in place. Adding them here would keep the duplicates spread across several partial files. Each field probably needs exactly one declaration that constructs it with its *_Attrs decorators. The record attribute factories probably belong in one place too. I am marking DatasetParameterContainer and meas_ph07Container partial so the parts merge. I still need to check that every name listed in an EDDRecordMembersAttribute string still matches a field. Renaming a field without updating its string still compiles but breaks the link to the record. A test should check that each record member named in those strings resolves to a field that is not null after construction.